The interop enums for the utterance stream name their states STATE_NONE through STATE_APPLIED and their toggle results tcSuccess, tcNotACorrection and tcStaysKeyboard. Code elsewhere in the program uses different names for the same values, for example ST_CORR, INSERT_TYPE, state_applied and toggle_correction_result_ok. It also needs a way to tell Modify that an edit is an insert. As things stand, those callers cannot compile against this library. The library should accept the names the callers already use, with no change to the underlying numeric values or the COM layout.

Right now state_t has five members: STATE_NONE, STATE_DICTATION, STATE_CORRECTION, STATE_KEYBOARD and STATE_APPLIED, numbered 0 to 4. The toggle-correction result enum has three, numbered 0 to 2. The callers reference many spellings for these same slots. Some mark meaning, such as ST_UNCORRECTED_EXPANSION for dictation and ST_GOTO_KEYBOARD for the keyboard state. Others are just older or lowercase names, such as state_none and state_ignored. None of these exist in the enum, so every such reference breaks.

Renaming the existing members would break whatever already uses the STATE_ names. Editing each caller would cost more than the library change and would scatter the knowledge. So I'll add aliases in C#: members initialised from the canonical ones. Each alias then has exactly the same value, and nothing shifts numerically. The enum values sit in a COM-visible library with fixed GUIDs, so keeping the numbers stable matters. Some aliases fold more than one meaning into one value, for instance ST_VALID and state_ignored both equal STATE_NONE. I'll note the two "goto" ones in doc comments so a reader knows they are states set on an utterance.

Modify also needs an action argument, and the insert action carries the keyboard state. I'll add a small action_t enum whose single member equals state_t.STATE_KEYBOARD. The stream class is probably gaining a partial half for the caller-facing methods, and that file still needs a look. A test should assert a few of the alias values, for example ST_GOTO_EDITING equal to STATE_APPLIED, toggle_correction_result_locked equal to tcStaysKeyboard, and (int)action_t.actionInsert equal to 3. It should also assert that the original members keep their values of 0 to 4.